In the research patient record export, a patient whose follow-ups carry a date but no Verstorben entry gets a death date, as if the empty value meant death. Such a patient is alive, and the death date column should stay empty for them. A wrong death date corrupts any survival analysis built on the export. The blackbox test for the record table should pin this down. The research login test also writes the users file a second time under a Windows-separator name. That workaround for the program's path handling should go once the program finds the file on every platform.

The research code finds the death date by taking the last follow-up row that has a non-empty DatumFollowUp and whose Verstorben value is in ConstantsDarm.VerstorbenValueList. The source of death is found the same way. That list probably includes the empty value, because a follow-up with a date but no Verstorben answer still counts as a death there. The fix is to also require that Verstorben is non-empty, which is the same check the postoperative-death test already makes. I do not want to take the empty entry out of VerstorbenValueList itself. Other code probably relies on it, and the list's full contents still need a look before anyone touches it.

In the blackbox test for the record table, the second row is case 100001, which has a pre-survey date of 20.02.2024. Its follow-ups have no Verstorben entry. The test should assert that the TodesDatumColumnName cell of that row is string.Empty. It should check for the empty string, not DBNull, because that is what a missing date should show in this table. I should make sure the sample data really has dated follow-ups without a Verstorben value for this case, or the assertion proves nothing.

The login test, ResearchLogin_AcceptsOnlyThePasswordOfTheCentre, saves Users.xml twice. One copy goes under a Path.Combine path and one under a literal "XML BlackBox Plus\Users\Users.xml" name. Its comment says this is because the program builds the name with Windows separators, which Mono maps to folders only under MONO_IOMAP. If DispatcherResearch now builds the path portably, and I still need to confirm that it does, one file under Path.Combine is enough. The test then writes the file once: create the directory and save the document. The assertions on the two centre passwords stay as they are. If the program still uses backslashes, this simpler test will fail on Mono, and that failure is the signal I want.